The shop's RebirthFacility and BuyFacility calls take a boolean named isUseStock, but callers pass it based on whether an edit session is active (editTarget != null), not on anything about stock. The name misleads readers about what the flag controls. The parameter should be renamed to describe edit mode, and all callers updated so the code reads truthfully, with purchase and rebirth behaviour unchanged.

In TransferShopPurchase, both the rebirth path and the buy path branch on whether editTarget is non-null. In the edit branch they call shop.RebirthFacility or shop.BuyFacility with isUseStock set to true and then work with editTarget. The rebirth edit path looks up stocks with editTarget.FindStocks, and the buy edit path calls Model.Create with true as its second argument. In the non-edit branch they pass false and go through the facility manager's collection (SetToCollection or AddToCollection). So the flag really tracks "we are in edit mode," and the name isUseStock suggests a different meaning. I want it to describe the caller's intent. I am doing a plain rename, editMode, and not turning it into an enum or splitting the methods, because the flag is already a clean boolean and nothing new is being modelled.

The parameter is declared in the shop class, so its signature changes too. Because these calls use named arguments, every call site that spells out isUseStock: will stop compiling until it is updated. That helps: the compiler will find any caller I miss. Positional callers keep working as before. I still need to look for any other caller, and for any reflection or serialization that uses the parameter name. No behaviour should change. A test only needs to confirm that the edit branch still passes true and the normal branch still passes false, and that both purchase and rebirth still produce the same field and collection results.